The dimensioning code is hard to read and maintain because its names say nothing about what they hold or do. Two public methods are called setArrowHead3 and setArrowHead111, yet one makes or sets the "dim" layer and the other scales a selection by 5. In the chained dimension routine, the line angle, the distance to the picked location and its offset from the line carry names like loading_factor_angle2 and loading_04_gap13, and some values are computed but never used. Clear, accurate names are wanted, with no change to what gets drawn.

Right now the method whose doc comment says it makes or sets the layer "dim" through the command line is named setArrowHead3. The one that scales picked objects by a factor of 5 about the origin with SCALE is named setArrowHead111. Both names point to arrowheads, which neither method touches, so anyone looking for the layer or scaling helper will not find it by name. I will rename them MakeDimLayer and ScaleSelectionBy5 to match their doc comments. Both are public async void methods, so I still need to search the project for every caller and any reflection or registration that uses these names, and update each one. The "async void" note in the comment stays as it is. This is only a rename, and fixing that pattern is a separate job.

In the chained dimension routine, the angle of the first segment is computed twice. loading_factor_angle1 and loading_factor_angle2 both call Util.GetAngle2 on insV and pt2. Only the second one reaches DimAlign. Between the two calls, pts2 is set from Util.getcenter_twopoint on the same two points, and probably nothing reads it. I will replace all three with one value, lineAngle, and pass it to every DimAlign call. Before dropping pts2, I want to confirm that getcenter_twopoint only returns a point and has no side effect. I expect it is a pure helper, but I will check it.

The distance from insV to the picked location insV2 is held in loading_01_gap1. The perpendicular offset derived from it, sine of the angle difference times that distance, is held in loading_04_gap13. The comment beside that calculation already gives the example of 100 from the start at 30° off the line yielding 50. I will call these locationDistance and locationOffset, so the names read the way the comment describes them. The offset is still declared as 0 and then assigned. I am keeping that shape and not folding it into the declaration, so this step stays a pure rename.

I considered merging la01_angle into lineAngle as well, since it is the same GetAngle2 call on insV and pt2. It feeds the _angle difference next to la02_angle, though, and pulling that apart touches the offset math. I will leave it in place for now and not widen the change beyond naming plus dropping the dead values. DimAlign is called in four places, at chain indices 1, 1, 1 and 2. Each call has to receive lineAngle and locationOffset in the same argument positions that loading_factor_angle2 and loading_04_gap13 held, so the order of arguments must not shift.

Sibling files are getting the same cleanup, such as lineAngle, tempLine1/tempLine2 and newText elsewhere. Using lineAngle here keeps the vocabulary consistent across files. That matters because the same GetAngle2 idiom appears in several commands.

A test should show that drawn output is identical before and after. Run an aligned chain dimension ("A" direction) through the first segment, both branches inside the loop, and the final segment. The resulting dimension angles and offsets should match exactly. Cover a location picked at an angle off the line, such as the 30° example, so that locationOffset is non-zero. Cover the X+/X-/Y+ side codes from Util.GetDirection_Dir. Also confirm that the renamed layer and scale methods still run from wherever they are invoked.